Under Mono, the edit window has several problems. After it opens it disappears, because it gets moved beneath a hidden parent window. The insert/overwrite status label is unreliable there. The outline dropdown sometimes shows stale or empty entries. Jumping through outline headings cannot reach a heading at the very start of the document. The editor needs to behave correctly on Mono so the automated UI tests can drive it.

At the end of its setup, the edit window sets Owner = null, presumably so it is not tied to the main window. On Mono this detaches it in a way that moves it under a hidden parent, so it never shows. I keep that assignment for .NET and skip it when Type.GetType("Mono.Runtime") is non-null. Removing it for everyone would be the wider change, and I don't want to alter window ownership on Windows. The status update has a related issue. Form.IsKeyLocked(Keys.Insert) cannot report the Insert state on Mono, so on Mono I treat insert-lock as off. The label then stays at "挿入" instead of depending on an unreliable query. The CapsLock check stays as it is.

Two outline problems apply on any platform. OnOutlineButtonDropDownOpening returns early when update_outline is false, so the menu can be built from stale parameters. I drop that guard and always call UpdateOutlineParameters; rebuilding on open is cheap and always correct. In the "next heading" jump, the fallback to the first heading uses Item2 > 0, which skips a heading at offset 0. It should be >= 0 so wrapping reaches it. Tests should cover these cases. The editor should become visible when opened from MainWindow under Mono. A next-heading jump with the caret past the last heading should land on a heading at position 0. And the outline dropdown should reflect edits made since the last refresh.